Player-control tests need a battle scene where the player spawns into a world whose camera already exists, as it probably does in a real mission. The shared battle-damage setup builds the player first, so its scene order should match the one other tests copy.

Right now the battle damage test boots the world, loads slot 0 and turns on time effects. It then creates PLAYER00 at the origin, then the camera at (0, 2, -5), then an enemy. I am adding a player-control test that builds its scene the same way, through BattleDamageTests.Create: camera first, then the player. It pushes the left stick along x and expects the MOVE act with the player facing roughly Vector3.right. Stick input is probably read relative to the camera, so a player that spawns before any camera exists could settle into a different state.

I am swapping the two create calls so the camera comes first. That keeps both tests on one order instead of leaving two setups that differ quietly. The player's return value still feeds the Assert.Same check against WorldObjects.Instance.player, and the enemy creation stays as it is. I still need to check that Create can be reached from the new test. The new test should pin down that the player starts in IDLE, switches to MOVE under the stick, faces the right way, and leaves Engine.ErrorCount at zero.